Two things get in the way of chaining device tasks. First, the connect call drops the IP address the caller passes and always dials the device's fixed address. Connect should use the given address and fall back to the fixed one only when none is given. Second, a caller that starts its next task from inside a task's completion callback is refused with ErrorType_OtherTaskRunning. That makes event-driven sequences, such as connect and then start measuring, awkward. Starting the next task from that callback should work.

Today the facade queues TaskMode_Connect with a null parameter. In the Wait_Connection state, the task manager calls hw_comm_.Connect() with no argument, and both Connect and ConnectCommandClient overwrite ip with a hardcoded address. I now want the facade to queue ip_address as the connect task's parameter. Connect will take an optional string and fall back to CommunicationDefine.Ip when it is null or empty. In the state machine I can read the parameter with task_parameter_map_[current_task_] as string. With `as`, a null or non-string parameter becomes null, so Connect falls back to the fixed address instead of throwing.

The callback problem is ordering. The task body calls SendCallback and only afterwards sets current_task_ back to TaskMode_Idle. So any AssignTask made from inside the callback still sees a busy manager and is refused. The fix is to mark the manager idle just before the callback. Once current_task_ is idle, a task started from the callback can overwrite it. For that reason I keep the finished mode in a local done_task and use it both to choose the single-point branch, which passes measure_points_.Count, and as the mode reported to SendCallback. Reading current_task_ at that point could report the wrong task. I also need to update the comment next to the OtherTaskRunning guard.

One edge case remains open. The manager goes idle before the callback runs, so another thread could slip a task in during that gap. A task started from the callback could also start touching measure_points_ while the caller is still reading the result, so the list's sharing probably needs a look. Tests should check three things. AssignTask called from inside a completion callback should return success. The callback should get the finished task's mode. Connect should use an explicit address when one is given and the fixed address when it is null.